The distance-to-bad chart takes a database connection without saying which model it wants, while other database access now picks its connection per model. The chart should read its data from the connection that belongs to the model being charted, so it does not show another model's data.

Right now displayDistanceToBadChart calls owner.myDBManager.GetFreeDBConn("displayDistanceToBadChart") twice: once before the first query and again after the SQL is built and ordered by TimeStamp. Both calls pass only the caller label. The DB manager now takes the model name as a second argument, and the data-import code already passes modelname in its button2_Click lookups. With a pool that is probably split by model, a call without a model either no longer compiles or hands back a connection that is not tied to the chart's model.

The smallest change is to pass modelname at both call sites and keep the caller label for logging. I keep the existing check for -1 and its "Unable to get free database connection" message box, so a model that has no free connection fails the same way it does now. A wrapper that hides the model argument would add nothing. Still to check: that modelname is set before either call in this method, and that every other GetFreeDBConn caller in the project is updated too. A test should confirm that charting model A queries A's connection and never B's.